When a player mutes sound and then a new scene loads, the game stays silent, yet the new sound button shows "sound on" and its first press mutes again, so it takes two presses to get sound back. The button should show the mute that carries over, and one press should unmute.

Pause_Sound keeps a `Sound` field that always starts true, and the comment on it says so: the first toggle mutes. A mute, though, lives in the global `AudioListener.volume`, which outlasts a scene load. So after a load the fresh button believes sound is on. It shows soundOn, and the first click sets volume to zero again instead of restoring it. The fix is to set `Sound` in Start from `AudioListener.volume > 0`, not from a fixed default. Then the sprite has to match. The pause button uses this same script, so I only swap to soundOff when the image's current sprite is soundOn. Otherwise the pause icon would be overwritten.

The test mutes, loads ChallengeMode, checks that SoundButton shows soundOff while PauseButton still shows pause, then clicks once and expects the wall hit sound to be heard.